Marking a member with InspectableShowAttribute hides it, the same as InspectableIgnoreAttribute does, because both constructors set Ignore to true. Show should force the member to be visible in the inspector, so it can override an ignore and do what its name says.

Right now both constructors of InspectableShowAttribute, the parameterless one and the copy-from-attribute one, set Ignore to true. That makes it behave exactly like InspectableIgnoreAttribute. The doc comments even admit it: one says "despite its summary" and the other says Ignore is forced true. The copy constructor first copies everything from the source attribute through base(_attrib) and then overwrites Ignore. So the bug is just the value being forced. The intent of forcing it is sound: whatever the source had, Show should win.

I keep the forced assignment and flip it to false in both constructors, and I update the comments to say that Ignore is cleared. The same class in the SolbeTec.Inspector namespace has the identical defect, so I fix it there too. Copy() probably goes through the copy constructor, but I still need to check that it keeps Ignore false. A test should pin down that Ignore is false for a new instance and for one built from a source attribute whose Ignore is true.